Several enums in this file can't represent values that the engine it exchanges protobuf messages with now sends. The member-usage enum stops at masonry_column (34), with nothing for wire values 35 to 47. The importance-factor enum has no value 4. The enum holding PN_Part4 and PN_Part9 has nothing for 10 or 11. The status enum ending at VALID (11) has no value 12. Messages carrying these values probably fail to deserialize or lose information. Each of these wire values needs a proper named member so that it reads and writes back intact.

These are protobuf-net contract enums, and every member carries an explicit ProtoEnum Name and Value. The member-usage enum runs up to kUnknown = 33 and masonry_column = 34. The importance-factor enum ends at IF_Post_disaster = 3. The part enum has PN_Part4 = 4 and PN_Part9 = 9. The status enum ends with OPTIMISED = 10 and VALID = 11. Nothing in the file handles a value beyond these. When a message from the other side uses a newer number, protobuf-net has no mapping for it. Depending on the library version, that probably means an exception or a dropped value.

The cause is that the schema on the engine side has grown and these definitions have not. Several sibling files have the same gap and are being extended in the same pass: column usage, load sources, opening slope types, diagnostic codes, end cuts, bracing types and design methods. So the fix here should follow the same pattern as those. I append members with the exact wire names and numbers the engine uses: Blocking through WallHeaders as 35 to 47, OS__STANDARD_OCCUPANCY as 4, HD210 and HD28 as 10 and 11, and Failed as 12. Existing members keep their names and numbers, so stored data and current callers are unaffected.

One alternative the code suggests is to map anything unrecognised onto kUnknown, which already exists. I reject that. It throws away the real category, and the value would not round-trip, so a re-serialised message would differ from what the engine sent. Explicit members are cheap and exact.

A few details need care. RIM and Rims differ in case and by a trailing s. C# allows both as distinct identifiers, and their wire names are distinct, but callers must not confuse them. OS__STANDARD_OCCUPANCY has a double underscore, and it has to stay exactly as the wire name. The last existing member in the member-usage and status enums needs a trailing comma before new members can follow it. Any switch statements, display-name tables or validation code elsewhere that enumerate these enums probably need a look, because new values could fall through to a default branch.

Tests should cover every new number in each of the four enums:
- Serialize each new member and check that it comes back as the same member.
- Feed raw wire integers 35 to 47, 4, 10, 11 and 12 into the matching message fields and check that they deserialize to the intended members.
- Check that existing members such as masonry_column, IF_Post_disaster, PN_Part9 and VALID still encode to their original numbers.